The ad buttons on the Improve panel light up once the player's money reaches 70% of an upgrade's price, while the buy button stays dim until the full price is reached. That 70% figure lives only inside the script that refreshes the Improve panel. Other screens with the same buy/ad button pair may need the same threshold. Tuning it, or keeping it consistent across screens, means hunting for local copies. I want one shared value for this threshold, held with the rest of the global game state. The Improve panel should behave exactly as it does now.

Right now ImproveUpdate declares a private float k set to 0.7f. Its doc comment says ad buttons light at 70% of the upgrade price. In the refresh branch that runs while the Improve panel is open, each of the five upgrades gets two checks. One compares World.money against the full getImprovePriceN() to choose buyactive or buynoactive for BuildBuyN. The other compares World.money against getImprovePriceN() times k to choose adactive or adnoactive for BuildAdN. Upgrades 3 to 5 also require Up3, Up4 or Up5 to be below 20 before either button lights. Upgrades 1 and 2 have no such cap.

The problem is ownership, not behaviour. The ad threshold is a game-balance rule, but it sits as a private field in one UI script. Nobody else can read it. Any other screen that lights an ad button by the same rule has to carry its own number, and the copies can drift apart. The rest of the refresh logic already reads shared state from World: the money, and the prices and levels through World.count. So the threshold belongs there too, and I'll have these checks read World.k in place of the local field. Then I'll delete the field and its comment.

I could keep the field and mark it public or serialized so it can be tuned in the inspector. But that would still give one copy per component instance and per script. Each one would need setting by hand and could disagree with the others. A single static value on World gives every consumer the same number. That matches how World.money is already used here.

World has to expose k, and it has to keep this panel's behaviour unchanged. That means it should hold 0.7 and be a float, or at least a type that multiplies cleanly with whatever getImprovePriceN() returns. If it were an integer, the product would collapse to 0 and the ad buttons would always light. If it were a double, the comparison could still work but might not compile against the existing operand types. I need to check the declaration in World. I also need to check the money type, since World.money is compared straight against the product. The other scripts that light an ad button at a fraction of the price, probably Employees and similar panels, should get a look too. Any local copy there should switch to the shared value so the rule really is single-sourced.

Everything else in this refresh stays as it is. The full-price buy checks are untouched. The level-20 caps on upgrades 3 to 5 stay in the same conditions, combined with the scaled price by &&. The MoneyText update is unchanged. The long Find chains from "Improve" down through Scroll View, Viewport and ContentNA keep the same fragility as before. Renaming any node on that path still throws, and this change neither fixes nor worsens that.

A test should pin down the boundary on either side of the threshold. Take a price where the 70% mark is exact. At money below 70% of the price, both buttons should use the inactive sprites. At exactly 70%, the ad button should become adactive, because the comparison is >=, while the buy button stays buynoactive. At the full price, both should be active. For upgrades 3 to 5, with the level at 20, both sprites should stay inactive however much money there is. For upgrades 1 and 2, both should still light at level 20 when money allows.